The project no longer builds with the older Visual Basic compiler it still has to support. Several forms, including the key/value grid editor, use newer syntax such as object initializers, which that compiler rejects. The code should compile there again, and every dialog should look and behave exactly as it does now.

In KeyValueGridEditor, the OK and Cancel buttons are built with object initializers (New Button With {...}) that set Text, DialogResult and Anchor. Older compilers probably don't understand that form, so the file won't compile there. Other forms have the same problem, as does the ternary If operator in ucfTicker. Raising the language version would be simpler, but it defeats the point of keeping the older toolchain working. So I'll declare both buttons plainly and assign the same three properties in separate statements. Each button still gets the same values before SetBounds, before AcceptButton and CancelButton are set, and before it is added to Controls, so behaviour is unchanged.

The same rewrite is needed wherever these constructs appear. That includes moving the timer's Interval from a field initializer into the constructor. The rest of the project still needs a search for remaining With { and If( uses. To test, build with the older compiler. Then check that the grid editor returns OK and Cancel correctly, that Enter and Escape map to those buttons, and that both buttons stay anchored bottom-right when the form is resized.